Three test helpers each answer Mono's file dialog in their own way. Each first checks that image thumbnails are stopped, then types a name and presses Open or Save. One looks for the Save button by its text only, so it cannot answer an Open dialog. All three should answer a file dialog the same way, including the thumbnail wait, so this hang-prone workaround lives in one place.

Today ThumbnailsStopped in the reflection helper stops the dialog's thumbCreator and returns true only once it was already stopped a tick before, or when there is no thumbCreator. Each caller then answers the dialog by hand. One sets the fileNameComboBox field and invokes OnClickOpenSaveButton through reflection. The other two search the form's controls for a plain drop-down ComboBox, then a button. One accepts a button labelled "Save" or "Open", and the other accepts only "Save". Those control searches depend on the labels and the layout of Mono's dialog, and `First` throws if nothing matches.

I want to make one helper, AnswerFileDialog(dialog, name), that does both steps. On the first call, if a thumbnail creator exists and is not stopped, it stops it and returns false. Once it is stopped, it sets the name combo's text, calls OnClickOpenSaveButton with null and EventArgs.Empty, and returns true. A creator that is null counts as already stopped. The callers drop their own code. The caller that polls keeps returning the result, and the callers that run on each tick ignore it and try again on the next tick. A test should check that no answer is given on the tick that stops the thumbnails, that the answer comes on a later tick, and that both Open and Save dialogs get their answer.